The entity permission test in PermissionTests (E3_EntityPermissionChecksFollowTheTokensAndTheGroup) does not exercise what it claims. It declares a local variable whose name differs from the Person type only in letter case, and since Visual Basic ignores case, every later use of Person.Group and Person.ChildrenDescriptor in that method refers to the local PlainPerson instance rather than the Person type. The test then either fails to build or sets up and checks the wrong group. I want the test to build and to set, grant and remove permissions on the shared Person group it means to.

The test builds a PlainPerson named "Sam" and a child Person. It then assigns Person.Group a TestGroup called "Users" and asserts that CanSetProperty, CanGetProperty, CanAccessMethod and CanAddItemToList are all false. Next it adds EditStatus and three permission codes to the group and asserts that they become true, along with CanRemoveItemFromList, CanAddReference and a false result for adding Nothing through Person.ChildrenDescriptor. Finally it removes EditStatus, checks that setting Name is denied again, and in the Finally block clears the group so it can check that Name is settable with no group and not settable on Nothing.

The trouble is the local name `person`. Visual Basic identifiers ignore case, so inside this method `Person` and `person` are the same name, and the nearer local wins when a name is used as an expression. So Person.Group, Person.Group.AddPermission, Person.Group.RemovePermission and Person.ChildrenDescriptor all bind through the PlainPerson instance rather than the Person type. If PlainPerson has no such members, the method does not compile. If it has them, the test configures whatever the instance exposes, which is probably not the shared group that the permission checks consult. Either way the test does not prove what its name says. `Dim child As New Person` is a type context, so it probably still resolves to the type, but I would rather the method not depend on that distinction.

The smallest fix is to rename the local to something that cannot collide with any type used in the method. `plain` fits, because the object is a PlainPerson. Every reference to the local has to follow: the Name checks in CanSetProperty and CanEditProperty, the lambdas reading Age, calling Promote and adding to Children, the CanRemoveItemFromList and descriptor-based CanAddItemToList calls, CanAddReference, and the first assertion after the Try block. Every place that genuinely means the type stays spelled Person: Group, ChildrenDescriptor, `New Person` for the child and the extra CanAddReference argument. I prefer this to fully qualifying the type with its namespace, because that adds noise to a dozen lines and keeps a trap in place for the next edit.

I have to be careful that the rename is complete. One missed reference would either fail to compile or, worse, bind silently to the type. The lambdas matter most, because CanGetProperty, CanAccessMethod and the Sub form of CanAddItemToList probably inspect the expression to find the target object and member. The Finally block has to keep resetting the type's shared group, so that other tests do not inherit a configured group.

After the rename, the test pins down the intended behaviour against the real shared group. With an empty group, access is denied, except that CanEditProperty is expected to be true. After the grants, access is allowed. Removing EditStatus denies setting Name again. With no group, setting Name is allowed, and a Nothing target is refused. Whether PlainPerson itself defines a Group member is worth a look, to confirm how the old code bound.